When the user picks a different pump, the list of settings switches correctly, but the list of contents below it does not reliably follow. It can go on showing the contents of a setting that belongs to the previously chosen pump, or stay empty even though the new pump's current setting has contents. The three lists (pump, setting, contents) should always agree: whatever pump and setting are current, the contents shown must be those of that setting, and an empty pump or setting should show an empty contents list.

Right now two separate handlers each keep one link of the chain. The bsPumpen handler swaps bsHeader.DataSource to the chosen pump's tblPumpenHeader, or to the type when no pump is current. The bsHeader handler does the same for bsInhalte from the current header. The second link therefore only updates when bsHeader itself raises CurrentChanged, PositionChanged or ListChanged. When bsHeader gets a new DataSource, those events probably fire while the source change is still in progress, with Position or Count not yet settled. Aktuell then returns Nothing or a stale header, bsInhalte follows that, and no later event comes along to correct it.

I want one handler that recomputes the whole chain from the top on any event from either binding source. Each time, it reads the current pump, makes bsHeader follow, and only then reads the current header and makes bsInhalte follow. This ensures the contents are derived from bsHeader after its source assignment has finished. A small Folgen helper holds the "assign only if different" check that both links share. This matters because the assignment re-enters the same handler through bsHeader's own events. The IsNot guard makes the nested call a no-op once the sources match, so the recursion stops. I prefer this to adding more event hooks or deferring the update, since those would still depend on the order in which the binding sources fire.

Edge cases include an empty pump list, a pump that has no settings, and a setting that has no contents. In the first two, the contents source falls back to the element type, so the grids keep their columns; in the last, bsInhalte is bound to the setting's own empty tblPumpenInhalte. Tests should switch between pumps and check that bsInhalte ends up bound to the tblPumpenInhalte of bsHeader's current item. They should also cover moving the setting position within one pump and the empty cases above.